Two roleplay problems need fixing. Mafia radio messages reach every member, but they do not say who sent them, while the police radio does. Members should see "[Radio Mafia] name: message". The lake is also wrong. Once a player is on the water, the lake keeps its hold on them even after they walk back to dry land. It should work like this: a player who stays in the water gets eaten by a shark and dies, and a player who gets out is released, lives, and can go back to normal activities like fishing.

The mafia radio currently sends "[Radio Mafia] " followed by the raw message to every player whose MiMafia id matches. Nothing in it identifies the speaker. The police radio already signs its messages, for example "lucas: Solicito apoyo…". The simplest fix is to put Firma(Usuario, false) in front of the message inside RadioMafia. That reuses the same signature helper instead of building a name string at each call site, so every mafia command that goes through the radio gets signed at once. The existing mafia test then has to expect "[Radio Mafia] pablo: Reunion en el muelle" rather than the unsigned text.

For the lake, a player who steps onto water gets the Lago flag and a "lago" timer that eventually kills them with the shark shout. What is missing is the release. When the user leaves the water, Lago should go false and the "lago" timer should drop out of AdmTiempos.TiemposActivos. I still need to check where movement is handled so I can hook the exit there, probably in the same place that sets Lago on entry. This also affects fishing. In the fishing test, the walk to 2 2 crosses water, so the test must wait for both the walk to finish and Lago to clear before it says :pescar. Otherwise the result depends on timing.

I want a dedicated test for this with two users in room 903. Sergio stays on the water at 1 1, and rosa walks out to 2 2. Forcing sergio's "lago" timer to finish should produce "[rosa] shout sergio: murio por que un tiburon se lo comio :c". Rosa's "lago" timer should disappear from her active timers, and she must not end up Muerto. Before logging out, the test should put sergio back to alive with 100 life, so the death does not carry over into other tests.